When the player clicks a character to walk over and talk, then takes over with the keyboard, the talk is dropped. But a later scripted move that brings the player to a stop still starts that stale event, here the "Good day, young prince." dialogue. A scripted arrival should start nothing left over from the abandoned walk.

PlayerController holds a pending trigger in onPlayerArrived when a click-to-walk targets a character's event. Keyboard input cancels the path, and the existing test checks that the agent has no path afterward. The pending callback is probably never cleared on that path, though. The override of MoveTo sets ForcedMovement, calls agent.SetDestination and loops while the agent has a path. Whatever fires onPlayerArrived on arrival probably then picks up the stale event. The fix I'm choosing is to clear onPlayerArrived at the start of MoveTo, so any forced movement begins with nothing pending. Clearing it in the keyboard-interrupt branch would be the other option, but other interruptions that I still need to check could leave the same leftover. Resetting at the one scripted entry point covers all of them.

The test extends the existing map test. It releases Vertical, clicks the character at -5 2, waits briefly, then taps Horizontal to interrupt. It then starts MoveTo toward 0 -2 and waits 4 seconds. It should check that Story.State is NONE and that the greeting line never appears in Output.